When a cloud client has anti-freeze turned on and a request is running, the window keeps pumping messages so the user can still click things. If a click handler sends another request on the same client during that wait, the application hangs. The second request waits for the first to finish. The first cannot finish until the pumped handler returns. A request started from a handler that runs during another request's wait should be answered, the outer request should then complete normally, and there should be a test that covers this case.

Right now, when AntiFreeze is set and enabled, the request path spins in a loop that calls AntiFreeze.DoEvents() for as long as LockCount > 0. After that it increments LockCount and begins InternalDoRequest asynchronously. The outer request is still inside its own wait when DoEvents dispatches a click. If that click's handler calls Post on the same client, the nested call runs on the same thread and reaches the same loop. LockCount is still above zero, so it pumps forever. The outer request never gets control back to decrement the count. Nothing is wrong on the network side. It is a reentrancy deadlock in the wait.

The fix I prefer is to record which thread holds the lock, as a _lockThread field set right after LockCount++. The wait loop then only spins when the current thread is not the holder. A plain counter cannot tell reentrant callers apart from callers on other threads. Dropping the wait entirely would let unrelated threads overlap, which the loop exists to prevent. Letting the nested call through is fine because the outer call is already blocked until it returns. Edge cases still need a look. LockCount presumably returns to zero through the existing decrement, but _lockThread stays set afterwards. That only matters if the same thread comes back while another thread holds the count, so I should check how the release path handles it. Nested calls also overwrite _lockThread with the same thread, which is harmless.

For the test, I'll add a small IAntiFreezeBase implementation whose first DoEvents call clears a stored click and then invokes it once. The click posts "b" on the same LoopbackCloud while "a" is in flight. I'll run the outer Post on a task with a 10000 ms wait bound so a regression fails instead of hanging. Then I'll assert that both responses come back and that the server saw both authenticated POSTs. I'll compare the requests after sorting, since their order at the server isn't the point.